When importing from or exporting an Excel sheet, the progress bar's maximum is one short of the number of data rows processed. The bar therefore reaches its maximum, or overshoots it, before the last row is handled. The maximum should equal the actual number of rows walked from the first data row through the last.

Both Excel-driven operations build a ProgressBar with a maximum of worksheet.Rows().Count() - FirstDataRow. The comment says this is one less than the number of rows walked from row 3 through the last. Counting rows FirstDataRow through N inclusive gives N - FirstDataRow + 1, so each bar ends up off by one. The fix is to add 1 in both places. One is the import path. The other is the XML-writing path, where unit lookup in SetDirProductVales may also save units. I'll also correct the comment so it no longer describes the off-by-one as intended.

I'm keeping the existing Rows().Count() arithmetic and not recounting the rows some other way. That way the change stays minimal and matches however the loop iterates. I still need to check that the loop really runs from FirstDataRow to the last row inclusive, and that the increment happens once per row. Edge case: a sheet with no data rows past the header. The maximum could then be zero or negative, which is worth a look. A test should check that after processing N data rows the bar's value equals its maximum.